Several local names in the main window code say something other than what they hold, and that makes the engine-selection and window-raising logic easy to misread. In the engine selection, a flag that only means "this is an AMD machine" is named as if it were about writing. In the foreground check, a handle taken from the captured window source is named as if it were our own window. The Peace profile's tone value is named after HUD opacity, and a "was Flow MFG on" snapshot is named after the game. I want these names to match their meaning, with no change in behaviour.

In the engine selection, `writeAmd` is true when `GpuInfo.Known && !GpuInfo.HasNvidia`. Its own comment says "AMD machine -> AMD". It feeds the early return when no Radeon engine is built and `ForceAmdEngine` is off. It also feeds `amdMode`, which is `writeAmd || forceAmd`. Nothing in it writes anything, so the name suggests a side effect that does not exist. `amdMachine` describes the condition, and it reads clearly next to `forceAmd` and `amdMode`. In the raise logic, the hex handle is parsed from `source.Raw` of a "window" source. The comment right after it calls that window "the borderless game" and contrasts it with "OUR window". Calling it `ourHwnd` says the opposite of what it is, so I rename it `sourceHwnd`.

The same confusion appears in the other window file. The constant `HudOpacity` (0.95) is assigned to `_cfg.LocalTone` in the Peace branch, and the comment already calls it "The Peace profile's local tone". So it becomes `PeaceLocalTone`. In `ApplyConfigAsync`, `gameWas` captures `_cfg.FlowMfg` before the preset replaces `_cfg`. It then gates `AutoStartCapNow()` only when Flow MFG turns on. `mfgWas` says exactly that.

These are pure renames of locals and a private const. The conditions, the order of evaluation and the values stay the same. Every use of each name has to be updated together: `amdMachine` in both the early return and `amdMode`, `sourceHwnd` in both the parse and the `GetForegroundWindow` comparison, `PeaceLocalTone` at its one use, and `mfgWas` in the auto-cap condition. A build is the main check. Behaviour tests, if they exist, should still pass unchanged: an AMD-only machine without the Radeon exe does not start, and the auto cap is applied only on an off-to-on MFG transition.